The pedestrian spawning manager is hard to read and review. Its locals carry meaningless names like num, num2, val, array, obj and a gameObject that shadows the component property. Its conditions are written as negated comparisons such as !(num >= minSphereDistance), so every bound has to be inverted in your head. The companion vehicle manager and the AI scripts have the same problem. I want this class to read plainly, with descriptive names and direct comparisons, and with behaviour unchanged: the same spawn search, distance filtering, despawning and removal. Later tuning of the spawn logic should not need a decoding pass first.

Today Update returns early unless checkTimer is at or below Time.fixedTime. FindSpawnPoints takes the player vehicle's currentSpeed times two and clamps it to minSphereDistance and maxSphereDistance. The comment puts that range at 20..100. It centres an OverlapSphere that far ahead of the vehicle and keeps colliders tagged "CivilianWaypoint" whose distance from the vehicle lies strictly between minPlayerDistance and maxPlayerDistance. It shuffles them and then filters them with frustum and raycast checks. RemoveFarPedestrians and RemovePedestrian walk the pedestrians array backwards, destroy matching entries and call RemoveAt. All of this works. What makes it hard is that names like num and num2 are reused for unrelated things across methods, and each condition is a negation that has to be flipped mentally to see which side of the bound is kept.

My plan is to rename each local after what it holds and to rewrite every negated comparison as the direct opposite operator. For the rename I use prefab and pedestrian in the spawn method, sphereDistance, sphereCenter, candidates, playerDistance and direction in FindSpawnPoints, and i, pedestrian and distance in the two removal loops. For the comparisons, !(a <= b) becomes a > b and !(a >= b) becomes a < b. That gives checkTimer > Time.fixedTime for the early return, sphereDistance < minSphereDistance and > maxSphereDistance for the clamp, playerDistance > minPlayerDistance && < maxPlayerDistance for the filter, and distance > despawnDistance for despawning. The float num2 that is declared ahead of the tag check moves down to where its value is first computed. The intermediate gameObject local in the filter goes away, and collider.gameObject is pushed straight into candidates.

I could pull the clamp into Mathf.Clamp or restructure the loops, but I'd rather not. Keeping the same statements with only names and operators changed leaves the structure visibly identical. That makes the change easy to check line against line, and the other managers and AI scripts stay on the same shape. In the removal loops I pass the typed pedestrian local to Destroy. Currently the code re-indexes pedestrians[num] and casts it to UnityEngine.Object. The local already holds that same element, so nothing changes, and the extra cast disappears.

One edge case needs an honest look. Flipping a negated comparison only preserves behaviour for ordinary numbers. With NaN, !(x <= y) is true but x > y is false. So if currentSpeed or a distance ever came out NaN, the old code would clamp or despawn and the new code would not. That only matters if physics produces NaN, which should not happen in normal play. Still, I want it stated rather than assumed away. Apart from that, the boundaries keep their exact inclusivity. The timer proceeds when it equals fixedTime. The clamp leaves values already at a limit alone. The player-distance filter stays strict on both ends. A pedestrian exactly at despawnDistance is kept.

The same cleanup applies to VehicleManager, whose Update, spawn and FindSpawnPoints mirror this class, and to VehicleAI and PedestrianAI. Those two use a different pattern, 1 > (cond ? 1 : 0), which collapses to a negation of cond. VehicleAI also has a local vel that is really a ray length. I'll keep the names parallel across both managers so they stay comparable. The parts of these files I'm not touching still need a quick look for the same patterns.

A test should pin down each boundary. The speed clamp should be checked below, at, and above each limit. Waypoints exactly at minPlayerDistance and maxPlayerDistance should be excluded and ones just inside included. A pedestrian exactly at despawnDistance should survive and one just beyond should be destroyed and removed from the list. Update should run the check when checkTimer equals fixedTime. RemovePedestrian should remove only the matching object and leave the list order otherwise intact.